The reference and item event handlers do not build, because they use project-type names that do not match the shared ProjectType names used elsewhere. Separately, the .mxb item handling never runs. Both need fixing so ASP.NET projects are routed correctly and .mxb items get processed.

The handler for reference add/remove first returns early on ProjectType.None. It then routes ProjectType.AspProject to HandleAspReference. The second handler bails unless the type is AspProject. The other files settle on one vocabulary: UnknownProject for unsupported projects, ASPDotNET from the ASP helper, and CSharp and VisualBasic for .NET projects. None and AspProject are not part of that vocabulary, so these checks probably no longer compile. Inventing aliases would only keep two vocabularies alive, so I'll switch to UnknownProject and ASPDotNET. I keep the same early-return and routing behaviour. Any other file that still uses the old names needs a look too.

The .mxb check has a separate bug. Path.GetExtension returns the extension with its leading dot, so comparing against "mxb" never matches, and the method always returns before doing its work. Comparing against ".mxb" fixes that. A test should confirm that a path ending in .mxb gets past the extension check while other extensions still return early. It should also confirm that an UnknownProject project is ignored by the reference handler and that an ASPDotNET project reaches HandleAspReference.